Several calls in AIUI still use the static-class form for extension methods, for example StringExtentions.GetCleanName(spriteName) and GameObjectExtensions.GetCleanName(...). The same pattern appears elsewhere, such as ImageConversion.LoadImage(texture, bytes) in EditingUI. These should read as normal instance calls so the code is consistent and easier to scan. Behaviour must not change.

In AIUI, the generate path cleans the target name with StringExtentions.GetCleanName(spriteName). The tile-setting loop calls GameObjectExtensions.GetCleanName on rends[0].gameObject and on each rends[i].gameObject before passing the result to tilePlacement.SetCustomSpriteId. These methods are probably declared as extension methods, since the instance-call form is what I plan to use, and I need to confirm that they have the `this` modifier. Calling them through the static class works, but it is noisy, and a reader may wonder whether they are different helpers. I'll switch each one to spriteName.GetCleanName() and gameObject.GetCleanName(). The compiler emits the same static call, so the arguments and results stay identical.

Changing the extension classes or adding wrappers is not needed. The remaining places using the static form should change with this file, such as ImageConversion.LoadImage(texture, readBytes) in EditingUI, which becomes texture.LoadImage(readBytes). There is one edge case: the static form accepts a null first argument just as the instance form does, so null handling is unaffected. A test should check that the cleaned names and the tile sprite ids stay the same.